The ordinary income total on the fourth schedule always takes salary and miscellaneous income straight from the page 1 income figures. A variant of this calculation, such as one that leaves out public pensions, needs different salary and miscellaneous amounts. It should be able to supply them without copying the whole ordinary income computation, and the existing result must stay the same.

The ordinary income step adds up the business, real estate, interest, dividend, salary and miscellaneous lines from intp1, which is probably the page 1 income block. It writes the total to Shinkoku4Page1.A_経常所得 unless the user has edited that field, and it always writes the total to the offset statement's 経常所得. Because salary and miscellaneous are read inline, a subclass cannot change those two inputs without overriding the whole method. The 損失額又は所得金額計算_公的年金等以外_Model, which derives from the fourth-schedule model, probably needs exactly that.

I plan to read those two values through protected virtual getters that take the 申告書B_V2_0 data. By default they return data.Page1.所得金額.給与_06 and 雑_07. I keep the other four lines on intp1 so the change stays small. I still need to confirm that intp1 really is data.Page1.所得金額, so that the default result does not change. A test should check that the base model gives the same 経常所得 as before. It should also check that a subclass overriding the getters changes both the page value and the offset-statement value, and that a user-edited page value is still kept.